When the `run` method fails partway through reading rota data from the database, the reader and the SQL connection stay open, because an exception skips whatever closes them. This leaks connections whenever a run fails. Both should be released on every path, success or failure. `run` must keep reporting problems only through `errorMessage` and must never throw.

Right now `run` declares `conn` and `reader` inside the try block. It opens the connection, executes the query and reads rows into a `List<Rota>`. A close further down the block presumably handles the normal path. When anything throws in between, the catch only copies `ex.Message` into `errorMessage`, and both objects are abandoned open. The fix is to declare them as null before the try, assign them inside it, and close them in a finally. I could wrap them in `using` blocks instead, but that would mean re-indenting the whole long body. A finally keeps the change local.

In the finally, I check each object for null, because the failure may happen before the connection or the reader is created. Calling Close a second time after the existing close does nothing, so I leave that close where it is. Close itself could in principle throw. Since `run` promises callers it never throws, I wrap the cleanup in its own empty try/catch. A test should force a failure during the read and check that the connection ends up closed, that `errorMessage` is set, and that no exception escapes.